Two problems in the main window. After a camera session restarts, the UI analysis throttle holds stale timing and can skip frames for a while. Restoring a saved window position is also ignored, because the window opens centred anyway. Both should work reliably.

When the camera is running, the code calls `_sessionWatch.Restart()`, so elapsed time drops back near zero. The frame throttle stores `_lastUiAnalysisMs` on that same session clock. After the restart the stored value can be much larger than the new elapsed time, so the throttle probably treats every new frame as too soon and stalls UI analysis until the clock catches up. I reset `_lastUiAnalysisMs` to 0 right after the restart with `Interlocked.Exchange`, because the frame path probably reads it from another thread. That is simpler than making the throttle detect a clock that went backwards. It is worth checking whether any other `_sessionWatch.Restart()` call needs the same reset.

In the window placement code, `Left` and `Top` are set from the virtual screen bounds. WPF ignores them unless `WindowStartupLocation` is `Manual`, and the XAML centres the window. So I set `Manual` before computing the position, which is better than editing the XAML and losing centring when nothing is saved.

A test should check that analysis resumes right after a restart, and that a saved position is applied.